In the tenth frame, a ball that clears a freshly reset rack on the second or third ball is not treated as a strike, so a perfect game does not show the strike display on those balls. The tenth-frame third ball after two strikes also gets the wrong bonus multiplier. Both should be fixed so scoring and display match real bowling.

In the tenth frame, when ball 2 or 3 clears the rack, the strike check decides between strike and spare by reading m_last_ball_was_strike. The comment there says only Reset_Pins touches that flag. Next_Play already knows whether it is resetting the rack, since it calls Reset_Pins exactly when reset is true. The flag probably does not end up matching that decision, so a full knock-down after a fresh rack is taken as a spare. The most direct fix is to set m_last_ball_was_strike = reset in Next_Play itself, next to the Reset_Pins call and before ball_number_this_frame is incremented. I prefer that to relying on what Reset_Pins does internally. It also covers the other case: when the rack is not reset, the flag is cleared, so knocking down the pins left standing still counts as a spare. I'll update the comment to say where the flag is set.

In TB_Player.Get_Ball_Multiplier, when the last two balls were both strikes and the frame is index 9, every ball after the first currently returns 2. The third ball should return 1, because those bonuses belong to the tenth frame itself and not to earlier frames. The tests should check three things. A perfect solo game should show OBJ_STRIKE_GUI twice across the tenth frame's extra balls and still total 300. The multiplier table needs a row for Strike, Strike, frame 9, ball 3 giving 1.